The SptForm code no longer compiles or behaves correctly. The form's help button does nothing, because its handler is never wired to the event. The SmartSync depth import refers to depth-unit enum members that do not exist under those names. Help should open again, and import should build and pass the right units.

Right now frmSPT_HelpButtonClicked has the correct signature for the form's HelpButtonClicked event, but it has no Handles clause. Nothing calls it, so pressing the help button never reaches Show_JaldetiaHelp for the selected tab. The same thing has happened to the form's Load handler and to the frmSPT_FormClosing handler in the CalmeLia namespace, so I'm adding Handles Me.HelpButtonClicked here, in the same way as those. I'm not adding an AddHandler call in the constructor, because declarative wiring matches the rest of the form.

The Import_SmartSync call picks between enDepthUnits.Depth_Meters and Depth_Feet. The library names the members m and ft, and the database-type members elsewhere have also been renamed. I keep the IIf choice based on UnitsSystem, so metric projects still import in meters and other systems import in feet. A check should confirm that clicking help on tab 0 opens topic "160". It should also confirm that a SmartSync import under each unit system delivers depths in the grid's units.